The test methods for the Setup installation jobs carry job-code prefixes such as R1_, R2_ and R7_ in their names. The class summary also lists the range "R1-R7". These codes point to a numbering scheme that the reader of the test file cannot see. Several tests share a prefix, so the codes do not even identify a test uniquely. The names should describe only the behaviour under test, and the summary should describe the jobs without the code range. That way test runner output and the source read on their own. The other suites follow the same convention.

Today the installation job tests in SuiteTests.Setup.Install are xUnit Fact methods named like R1_DiscoveryFindsTheInstallersAndThePatchWithTheirParameters, R4_PatchOnlyMediaAppliesItsPatchToTheInstalledTarget and R7_DriverMediaComparisonReportsADriverOfAnotherVersion. The class summary says these are "the installation jobs of Setup (R1-R7)". Each method body builds an InstallMedia and drives CStartup.Main. The prefix adds nothing to what the test does.

The problem is the prefix itself. It refers to a job list that the test file never defines. R2, R4 and R7 each cover more than one test, so the code does not pick out a test. A reader of the test explorer or a failure report gets an opaque tag in front of an otherwise descriptive sentence. The descriptive part of each name already says what is pinned down: priority order and command lines, a child waiting for its parent's success, the restart prompt after 3010, plug-in hooks, auto-exit, auto-generated .txt descriptors, and the driver version comparison.

I could keep the codes and explain them in the summary, or move them into a Trait attribute so they stay filterable. Both keep a scheme alive that nothing in the file ties to, and a Trait would be new metadata that nobody asked for. The simpler course is to drop the prefix and keep the rest of each name exactly as it is. I also drop "(R1-R7)" from the summary. The rest of the summary stays, since it lists the sample media (Alpha 2.0.0 upgrading 1.0.0, Beta with its child Gamma, Delta, and the Alpha Fix patch), and that is still accurate.

One edge case is name collisions. Stripping the prefix must not leave two methods with the same name in the class. Each remaining name here is distinct: the two former R2 tests differ ("InstallationRunsTheInstallers…" versus "UpgradeMediaUpgrades…"), as do the two R4 tests and the three R7 tests, so that holds. None of these methods takes parameters, so there are no InlineData rows to adjust. Anything that filters tests by the old fully qualified names, such as a run configuration or a script, would stop matching. That probably needs a search across the project.

The same convention applies to the sibling suites, so I rename them together. StartJobsTests drops S1/S2 from its method names and its summary. WizardJobsTests drops W1–W5, including the Theory with InlineData, whose parameters stay the same. The Vis3DNavigation tests drop N1–N3. The InstrumentSimulatorSetup tests drop I1–I4. ViewerJobsTests drops V1 onward and the "V1-V10" in its summary. I keep the descriptive tails, including the existing underscore-separated clauses like "_WrongFilesFail" and "_TooDarkColourIsRefused", since those split the expected behaviour from the failure case rather than carrying a code.

No behaviour changes, so no new test is needed. What the existing tests must still pin down is unchanged. The check for this work is that the suite builds, and that the runner discovers the same number of tests as before, under the new names. That confirms no method was dropped, duplicated, or lost its Fact or Theory attribute along the way. A quick search for leftover prefixes such as "R1_" or "W5_", and for stale ranges in XML summaries, would confirm nothing was missed.